Version checks currently collapse a dotted version string into one integer before comparing, so versions with different segment counts or multi-digit parts can compare wrongly. The local data file's version check should compare versions part by part, the same way the update checks do, so update decisions come out right.

Right now the comparison flattens both the "ver" attribute from the /Data node and _version with StringUtil.ConvertVerToInt, then returns len1.CompareTo of the two integers. Folding the segments into one number means the result probably depends on how many digits and parts each string has, not on the segments themselves. StringUtil.IsNeedUpdate is being rewritten to walk the dot-separated parts, pad the shorter one with zeros, and return true only when the first part that differs is smaller. I can build a three-way result from two calls to it: -1 when the local version needs an update to _version, 1 when the reverse holds, and 0 otherwise. That keeps the sign convention of CompareTo for whatever calls this method.

With zero padding, "1.2" and "1.2.0" now count as equal. A segment that is not a number still makes Convert.ToInt32 throw. The existing catch block handles that as it does today. UpdateModule and AndroidManagerScript switch to IsNeedUpdate as well. Tests should cover equal versions, unequal segment counts, a multi-digit segment, and both orderings.